Goals for a document type arrive from the service as SDK models, but the goals panel and its evaluator work on our own DocumentTypeGoal. Nothing turns one into the other today, so service goals cannot be evaluated or shown. The service is also loose about bounds: some goals come without a maximum, some without an upper bound, and some without close bounds. We need a faithful conversion that maps calculation and comparison kinds onto ours and fills missing bounds sensibly. Otherwise the bar collapses to zero width and the verdicts and texts go wrong.

DocumentTypeGoal holds the fields the evaluator reads: ids, display name, numerator and denominator stat names, the divider, the calculation and comparison kinds, the six bounds, the three descriptions and the summary-only flag. It has no way to be built from TelroRia.SDK.Model.DocumentTypeGoalModel. The SDK model has nullable fields and its own enums: GoalCalculationEnum with RatioPer100W, RatioPer10K, FleschKincaid and SentenceVariety, and ComparisonTypeEnum with inclusive and exclusive variants. So the conversion has to decide every default itself. Keeping it as a static factory on DocumentTypeGoal puts the mapping beside the type it fills, rather than spreading it across callers.

The bounds matter most. GoalsEvaluator.UpdateFromStats scales the value and every bound onto 0..100 using GoalMaxBound minus GoalMinBound, and it returns 0 when that range is not positive. If a service goal sends only an upper bound and I default the maximum to 0, every scaled figure becomes 0. If it sends only a maximum, the upper bound becomes 0 and a Between goal can never be met. So a missing maximum takes the upper bound, and a missing upper bound takes the maximum. These two defaults depend on each other, so I set GoalMaxBound after the object initializer and then derive GoalUpperBound from the value already settled. That keeps the fallback order readable. Close bounds follow the same idea. The lower close bound falls back to the lower bound. The upper close bound falls back to the upper bound and then the maximum, so "close" defaults to no extra margin instead of a zero that would mark everything above it as close. The minimum and lower bound simply default to 0.

For the enums, a null or unknown calculation maps to Raw, and a null or unknown comparison maps to Informational. An unrecognised goal then shows its value without judging the writer, which is the gentler failure. RatioPer100W becomes Percentage and RatioPer10K becomes Fraction. The inclusive and exclusive comparisons map onto GreaterThanOrEquals, GreaterThan, LessThan, LessThanOrEquals, Equals and NotEquals, and BetweenInclusive maps to Between. Nullable ids, the divider and IsSummaryOnly default to 0 or false.

The evaluator also reads AlertStat and AlertCanShowAnyway, and this factory does not set them. I still need to check whether the SDK model carries those fields at all and how callers fill them. Callers that currently receive SDK goals also need a look so they go through this conversion.

A test should pin down four bound cases: a maximum with no upper bound, an upper bound with no maximum, both missing, and both present. It should check that the upper close bound follows the upper bound and then the maximum, and that the lower close bound follows the lower bound. It should also cover each enum mapping, including null falling to Raw and Informational.